The stock regular (通常) order form cannot be set up from the panel code. It needs a way to be created from the panel's inputs: the cash-symbol subject, whether the stock is foreign, the price-limit caption, the board-input command factory and the view-message sink. Once created, the form should be ready to use. It should offer 指値/成行 with a price box captioned by the price limits. It should have a board-input button that fills the box from a tapped board row. It should offer the execution conditions ザラ場, 寄り, 引け and 不成, starting at ザラ場. The conditions that are enabled should follow the price type, and a foreign stock should allow only ザラ場.

GenTuujouVM already exposes Choice and ChoiceSub over a ptSub field, and it has an Owner property. Nothing lets a caller build the form from the pieces the panel holds. So I am giving it a constructor that takes notCashSymSub, isKaigaiKabu, limitSub, toBoardInpCmdF and postVMsg. The constructor must leave every field the form relies on initialised: ptSub, vm, _ordTSub and _ordTBVMs. The sibling forms get constructors of the same shape at the same time: the derivative regular form, the stop form, the OCO form, and the shared TankaCommonVM price part. I want this one to read the same way as they do.

The price part follows the stop form's pattern. I build the 指値/成行 buttons with OPanelUtil.toChoiceBtnVM2 over the _derivTuujouSasiS and _derivTuujouNariS labels, with 指値 chosen first. I create a NumBoxVM on postVMsg and call OrderUtil.funcPriceVPresetHandler with the nari value, so choosing 成行 presets the box. The price part is then a TankaCommonVM. Its first caption is Some(limitSub). Its second caption is null, which TankaCommonVM treats as absent and replaces with an empty subject.

The layout differs from the stop form, which uses DualSplit. This form has a board-input button, so it takes TCLayout.DualSplitBoardInput. TankaCommonVM starts with no board-input button, so I set vm.BoardInpBtn afterwards. I give it an OPTBtnVM whose command comes from toBoardInpCmdF applied to a GenTuujouRowPriceHandler bound to this form. That handler should write the tapped row's price into the box, the same way DerivRowPriceHandler works for the derivative form.

The execution condition is a four-way choice: ザラ場, 寄り, 引け and 不成, with ザラ場 preselected. Its subject and buttons go into _ordTSub and _ordTBVMs. The enabling of these buttons depends on the price type and on isKaigaiKabu. I could write that logic as an inline closure. Instead I keep it in a GenTuujouSelectionHandler that carries this form and the isKaigaiKabu flag, and I hook it to ptSub through the subscriber, unsubscriber and handler-factory helpers in OrderPanelHelper. That matches how the derivative form wires its pt2 subject. It also keeps the rule for foreign stocks, which allow ザラ場 only, in one place next to the other handlers.

Subscribing only reacts to later changes. On a fresh form the condition buttons would then sit in whatever default enabled state they start with, until the user first toggles the price type. This matters most for a foreign stock, where 寄り, 引け and 不成 must never appear usable. So after subscribing, I invoke the handler once with ptSub.Value. I assume the handler is idempotent, so a later change that reapplies the same price type does no harm; that still needs a check against GenTuujouSelectionHandler. notCashSymSub is only stored here, and whatever reads it elsewhere should keep working unchanged.

A test should build the form for both values of isKaigaiKabu and check several things. Choice starts at 指値 and the condition subject starts at ザラ場. For a foreign stock, only ザラ場 is enabled straight after construction, before any interaction. The enabled set changes when the price type moves between 指値 and 成行. Choosing 成行 presets the price box through the preset handler. Invoking the board-input command with a row price fills the box. The price part should report the DualSplitBoardInput layout and show limitSub as its first caption.